The HTTP response and request wrappers that our service clients use expose their members under unreadable names. This file's parser calls `꼨()` for headers and `꽫()` for the body. Elsewhere, code calls `꽀()` for the status code and `꼻()` for the message. Nobody can tell what these calls return without opening the wrapper, which makes reviews and fixes risky. The wanted outcome is that call sites read plainly: headers, content, status code and message, with behaviour unchanged.

Today this parser reads two header values from the response's header dictionary, accessed through `꼨()`. The first is a string, defaulting to empty when the key is missing. The second is an integer wait, where a missing key means 0 and an unparsable value throws into the outer catch, which returns false. Then, if the body from `꽫()` is non-empty, it sets an empty error object and tries to deserialize the body as `꼻.꼻꾐`. If that fails, it stores the raw body in `꼘꽺.꾍꾋` of a fresh error object. The logic is fine. The problem is only that `꼨()` and `꽫()` say nothing about what they return. The same opaque names also appear on the request side, for content type, post data, user agent, encoding and sending.

I'm going with descriptive names on the wrapper itself: `GetHeaders`, `GetConteudo`, `GetStatusCode`, `GetMensagem`, and setters such as `SetContentType`, `SetPostData` and `Enviar`. Comments or local aliases at each call site would not help the next caller. Since the wrapper is renamed, every consumer must be updated in the same pass: the other response parsers, the request builder, the document client and the large service class. Any call site I miss will simply fail to compile, which is the guard I want. I must not touch the semantics. The `ContainsKey` checks, the `int.Parse` fallback to 0, the `IsNullOrEmpty` guard and the catch that keeps the raw body all stay as they are. Tests should pin down that a missing wait header yields 0, a non-numeric one makes the parse return false, and a non-JSON body ends up in `꾍꾋`.